In the HTTP posting method, the UTF-8 encoded request body sits in a local variable named `b`. That name says nothing about what it holds, and it is used in several places: the content length and the stream write. It should have a descriptive name so the code reads clearly, with no change in behaviour.

The method encodes `body` to UTF-8 into a byte array called `b`. It uses that array to set `request.ContentLength`, and again to write to the stream from `GetRequestStream()`. The nearby comment explains that the length comes from the byte count, not the string length, because Chinese characters take several UTF-8 bytes. A single-letter name hides exactly that point, so a reader could mistake it for something else or later swap in `body.Length`. Renaming it to `bodyBytes` makes the byte-versus-string distinction visible where it matters.

This is a local rename only. Every use of `b` inside this method has to change so the code still compiles. Nothing outside the method can refer to a local, so there is probably nothing else to update, though I'll check that no other `b` in the same scope gets caught by accident. Behaviour is unchanged, so existing tests should pass as they are. A useful test would still confirm that ContentLength equals the UTF-8 byte count for a body containing multibyte characters.